The fixed fee in the top bracket of the table laid out by Tabla1 is wrong: row 12 shows 1,061,862.46 instead of 1,601,862.46. Anyone whose annual amount falls in that bracket gets a tax understated by 540,000. The table should carry the correct fee.

Right now the D column holds the fixed fee for each bracket as hard-coded strings, rising from 0 in D2 through 444116.23 in D11. D12 is set to 1061862.46, and the comment above the block repeats that figure. The digits look transposed: the intended value is 1601862.46. Each fee should equal the previous row's fee plus the previous bracket's width times its percentage. With the current value, row 12 breaks that progression, so every calculation that lands in the last bracket starts from a fee 540,000 too low. I'm correcting both the cell and the comment so they don't disagree.

I could replace the literal fees with formulas built from the limits and rates. But every other row in this table is a fixed value, and the fees mirror published figures, so I'm keeping the literal and only fixing the number. The NumberFormat on D2:D12 stays as it is. The limits and fees in the other yearly tables probably deserve the same check, since a slip like this one is easy to miss.

A test should pin down, row by row, that D equals the prior D plus (C − B) × E / 100 from the prior row, within about two cents. It should cover row 12 in particular.